On the account-opening form, the control names don't match what they are. The address text box is called TextBox4. Several plain caption labels carry names that read like input fields: txtnl, txtad, txtbal and txtdp1. Anyone posting to the page, or writing tests against it, has to know that the address field is TextBox4 while "txtad" is only a label. We want the address input named like its sibling inputs (txtno, txtnf, txtlf, txtba, txtdp). We want the captions to have ordinary label names so the txt prefix means an input.

Right now the code-behind declares TextBox4 as the address input. It reads TextBox4.Text into the @ad parameter when saving, and clears it along with the other inputs on cancel. The caption labels beside the inputs are declared as txtnl, txtad, txtbal and txtdp1. Of the txt-named controls, only txtno, txtnf, txtlf, txtba and txtdp are real text boxes, so the txt prefix can't be trusted as a sign of an input. The address field is the one input that breaks the pattern.

I'll rename the address text box to txtad. To free that name, the label currently called txtad becomes Label6. The other misleading labels become Label5, Label7 and Label8, which continues the Label1–Label4 series already there. Every use of TextBox4 in the save and cancel handlers moves to txtad. The fields are protected members wired by ID, so the markup IDs probably have to change in step, and that still needs a look. Another page declares a txtnl label as well, and it gets the same treatment to Label5 so the convention holds across forms. Giving the captions descriptive names would also work, but the numbered LabelN scheme is what the pages already use.

Tests that post form fields by name need updating. Opening an account should send the address as txtad, and a test should confirm the stored address column still receives it. The cancel test should post txtad=x, confirm the value is not echoed back, and check that the rendered "Address" caption now carries id Label6.